The callback code that creates and returns a user entity is harder to read than it should be. The nested success handler uses a vague variable name, and both error handlers add clutter to a plain null result. Tidy this without changing what callers receive.

Right now the inner success delegate deserializes a BcResponse<BcUserEntity<T>>, takes its data into a variable called response2, calls UpdateCachedJson on it, and passes it to Callback.Trigger. Both the inner and outer error delegates call Callback.Trigger with null explicitly cast to BcUserEntity<T>. The name response2 suggests a raw response, but the value is the entity that the nested request produced. I'll rename it to createdEntity so the flow reads clearly. I'll drop the casts because Callback.Trigger can probably infer its type from the callback argument, which makes the cast noise.

The risk is overload resolution. If Callback.Trigger has more than one overload that could accept a bare null, the call becomes ambiguous or binds to the wrong one. I need to check its signatures before removing the casts, and keep a cast if inference doesn't settle the type. This is purely a readability change, so a test should confirm the callback still gets null on both failure paths. It should also confirm that on success it gets the deserialized entity with its cached JSON refreshed.